Breakup targets that use a count calculation report wrong achieved figures. For each date range, the count comes back as the total number of rows rather than the number of rows whose date falls inside that range, so every range shows the same value. Sum-based targets are correct and must stay that way. Separately, when a breakup range arrives without an id, the Achieved column numbering gets out of step with the values written for the other ranges. Achieved numbers should line up with their ranges. Count targets should count only the rows inside each range.

In both places that build the per-range breakup expressions, any calculation type other than 2 goes through a CASE with an inclusive pair of >= comparisons on the breakup date column, formatted as YYYY/MM/DD. A matching row yields the calculated column and any other row yields 0. The aggregate wrapping this comes from datacals. The existing comment says that for type 1 it is Sum and for any other type it is Count. Under Sum, the 0 rows add nothing, so the total is right. Under Count, 0 is a non-null value, so every row is counted whether or not its date is in the range. That is exactly the complaint: each range returns the full row count.

The simplest fix is to let non-matching rows become null when the type is not Sum. COUNT skips nulls, so only rows inside the range are counted. I will emit the ELSE 0 branch only when calculatedtype is 1 and leave the CASE without an ELSE otherwise, which gives null. Sum output does not change at all. I did consider switching the Count case to COUNT over THEN 1, or adding a FILTER clause. Both would mean touching how datacals is chosen and would change the text for every type. Dropping the ELSE keeps the aggregate selection as it is and changes only the one branch that is wrong. The doubled single quotes show this SQL probably sits inside a quoted dynamic statement, so I keep the quoting style exactly as it is. The same edit has to go into both builders, the one aliased by BreakupTenureName and the one aliased by BreakupTenureDateName, and the comment should be updated to describe the new behaviour.

For the numbering, breakupdat is deduplicated by id, date name, from and to date. Then Achieved1..N is generated from its count. The insert and expression loops skip ranges whose BreakupTenureId is null, but this list keeps them. A null-id range therefore adds an extra Achieved column, and the numbering drifts away from the values actually written. Filtering out null ids after the GroupBy makes achieveddata follow the same set as those loops. I filter after deduplication so the grouping keys are unchanged. I should still check that those loops walk the ranges in the same order, because the list is deliberately left unsorted.

Edge cases: a range that contains no rows now counts 0 under Count, which is correct, and still sums to 0 under Sum. Types other than 1 and 2 all fall into the Count path according to the comment. I should check whether any other type actually maps to a different aggregate, such as AVG. If it does, dropping the ELSE would change that result too, in that case ignoring rows outside the range, which is probably the wanted behaviour anyway.

Tests should use a Count target with rows spread across two date ranges and check that each Achieved value equals the number of rows inside its own range, including rows exactly on the from and to bounds. A Sum target over the same data should keep its current totals. Finally, a request containing a null-id range should produce the same number of Achieved columns as written values, with the numbering matching.